The backup location shortcut on the dashboard does not land on the backup page. It hands its request to the print settings window under a different name than the one that window checks, so the window opens on the general page instead. Opening it from that shortcut should show the backup page directly.

Today OpenBackupLocation, when in restricted mode with no other forms open and BackupLocationForm hidden, sets DialogTitle to "BACKUP LOCATION" and then shows the form. The receiving side, PrintSettingsForm's load, is moving to read My.Forms.DashboardForm.DocumentType. It compares it against that same string, clears it to String.Empty, and calls BackupToolStripMenuItem.PerformClick. Because DialogTitle is a separate field, the check never matches. The fix is to write DocumentType instead, so the request reaches the reader it is meant for. I also update the doc comment so it names that field.

The invoice and purchase callers on the dashboard, and the barcode form, are being switched to DocumentType in the same way, so DialogTitle probably ends up unused. Whether it can be dropped still needs a look. I keep setting the value before Show, because the reader checks it while loading. A test should open the backup shortcut and land on the backup page, then open it again normally and land on the general page, since the value is cleared after one use.